The header handler in HeaderEventHandler works, but its local variable and parameter names are hard to read, and one is crude. The star count is held in a variable spelled "cunt". The life timer uses vague names such as "life", "n2fTime", "resultM" and "resultS". In both shop-dialog handlers the dialog instance is named "tutoriallightobj", which has nothing to do with tutorials. The digit parameter of SetOneValue is just "str". I want these renamed so each says what it holds, and the offensive name removed, while the behaviour stays exactly the same. The point is to make the file easier to review and safer to maintain.

The class drives header digit sprites. SetOneValue takes a UISprite and a one-character string. It first resets the sprite to opaque white. It then maps "0" through "9" to digit sprite names and "-" to the bar sprite, and makes the sprite transparent for " ". SetStarCount clamps the star count to 9999, pads it to width 4, and feeds each character into SetOneValue. The life timer logic checks the download status, then shows dashes when the seconds-to-full value is zero. Otherwise it splits the seconds-to-next value into minutes and seconds, formats each with D2, and sets four digits. The two tap handlers open an ItemBuyDialog on page 0 for lives and page 1 for stars. They do so only after the tutorial, when openflag is false, and when no object tagged ItemBuyDialog exists.

None of this needs to change. The problem is naming alone. "cunt" is an unacceptable misspelling of "count". "life" holds seconds until all lives are full, not a life count, and that is exactly the distinction the comment has to explain. "n2fTime" is unclear and actually holds the time to the next life, not to full. "notDestroyObj" is really "is a dialog already open". "tutoriallightobj" is an instantiated purchase dialog. "itembuy" is the dialog component. "str" in SetOneValue is one glyph, digit, dash or blank.

I plan to rename locals and the parameter only: glyph, starCount, secondsToFull, secondsToNext, minutes, seconds, minutesText, secondsText, openDialog, dialogObject and itemBuyDialog. I am deliberately leaving public fields and external names alone. That covers openflag, itemObject, the misspelled BackAnimetionType, _callBackObject, headereventhandler and the Tutorialmode members. Renaming serialized fields or members of other classes would break inspector bindings or other files, and this is meant to stay a one-file change. I am also not collapsing the SetOneValue if-chain into a lookup, nor deduplicating the two near-identical tap handlers. Both would be reasonable, but they mix behaviour risk into a pure rename.

Renaming the SetOneValue parameter is where I need care. C# callers can use named arguments, so any call written as str: would break. A project-wide search for that is worth doing, though positional calls are probably all there is. Everything else is local scope, so no other file should care. I have to make sure I catch every use inside each method. One example is the formatted star string still taking starCount after the clamp. Another is the zero check in the timer switching to secondsToFull while the display uses secondsToNext. Mixing those two up would be a real behaviour change disguised as a rename.

The edge cases remain as they were, and I am only keeping them, not touching them. An unrecognised glyph leaves the sprite name unchanged but opaque. Star counts above 9999 show as 9999. Minutes of 100 or more produce a three-character D2 string, of which only the first two characters are shown. The existing comments describe these, and they still read correctly with the new names.

For verification, a test should feed SetOneValue each digit, "-" and " ", and assert the sprite name and alpha. It should check that SetStarCount renders 42 as two blanks then "4","2", and 12345 as 9999. It should check that 754 seconds to next life gives "1","2","3","4", and that zero seconds-to-full gives dashes. The tap handlers should still pass 0 and 1 respectively. Comparing these against current behaviour confirms the rename is neutral.